The profile modal's card detail popup opens without naming the modal's background and main objects. Other screens (gacha detail, title menu, AR mode select) are moving to pass these explicitly. The profile modal should open the card detail the same way, so it looks and behaves like the others.

ButtonEventOpenDetail in ProfileModal opens the card detail with ModalWindow.ModalObjectLoad, passing only this.cardDetailModal. The calls for the gacha Detail popup, the title menu and the AR mode-select modal are all being updated to pass "Modal BG" and "Modal Main" after the prefab. The ModalWindow side is probably changing so callers name the background and main child objects, instead of relying on whatever the one-argument form assumed. If this call were left alone, the profile's card detail would be the odd one out and might not find its background or content the same way.

I'll pass the same two literal names here. These are the same string literals every other updated caller uses, so I'm not adding a shared constant. I still need to check that the cardDetailModal prefab really has children with exactly those names. A test should open the detail from both a deck card and the favorite-card path (someCardData null) and confirm that the background and main content both appear.